Preference keys such as the server address, access key, welcome-screen flag, accepted terms and privacy versions, scanning flags and saved payment customer id are typed out as raw strings wherever they are read or written. One misspelling would quietly read or write a different setting. I want each key defined once and shared, without losing settings users already have stored.

Right now the settings page loads and saves "ServerUrl" and "LsKey" by literal name and clears "WelcomeScreenShown" on reset. The same literals are repeated elsewhere. The commerce-service init, welcome page and splash screen use these keys too. The splash screen and terms page both use "TermsAndConditionVersion" and "PrivacyPolicyVersion". Several pages set "StartScanning", the scanner reads and writes "ScanDirectlyToBasket", and payment uses "BrainTreeCustomerId". Nothing ties a reader to its writer except matching spelling. I'll put named constants on PreferenceUtils itself and have every call go through them. That keeps the keys next to the Get/Set helpers that consume them, and no separate enum-to-string mapping is needed.

The constant values must be exactly the current strings, with the same casing. Otherwise values already stored on devices would be orphaned: the welcome walkthrough would reappear and accepted terms would be asked again. Every call site has to switch, including files beyond the settings page, so I'll search for remaining literal keys. While in the init method, the commerceServiceUrl variable only copies serverUrl, so I'll drop it and pass serverUrl directly.

The default server addresses differ between the settings page and the init method. I'm not touching that here, but it is worth a separate look. A test should pin each constant's string value and check a set/get round trip through the same key.